GetPhysiciansForFacilityID returns whichever physician list was cached first for a facility, whether or not that call asked for users. A later caller passing a different includeUser value gets the wrong list. Each includeUser option should return its own correct list.

Today the cache key is just "Physicians-facility-" plus the facility ID, stored in the CacheMap under CacheKey.PhysiciansFacility. The includeUser flag probably changes what gets loaded, but it never reaches the key. So the first call for a facility decides the cached list, and every later call for that facility gets it back, whatever it asked for, until the cache is cleared. The existing comment even says so. I fix this by adding a "-user" suffix to the key when includeUser is true. The false case keeps the current key string unchanged. I could instead cache only one variant and bypass the cache for the other, but keying on both keeps the same get-or-load pattern and makes both options fast. The comment needs rewriting to match.

Both variants now live in the same map, and clearing CacheKey.PhysiciansFacility still drops both, though I should confirm that is how invalidation works. Any code that builds this key string itself to evict one facility would now miss the "-user" entry, so I still need to search for that. A test should call with includeUser false and then true for the same facility, and in the reverse order, and check that each call returns the list matching its own flag.